The validation loop in BattleOfferPanel, which warns about battle offers with no sprite or locale key, uses vague local names: `array` for the enum values and `battleOfferRecord2` for the looked-up record. The second one sits awkwardly next to `battleOfferRecord`. Rename them so the loop reads clearly. Behaviour must not change.

The loop gets every `BattleOfferId` from `Enum.GetValues` and stores it in a local called `array`. It then checks each id against the dictionary from `GetMap()`. If a record exists, it logs a `Tracer.LogWarning` under `TagType.Gui` when `icon.Name` or `localeKey` is null or empty. The record is held in `battleOfferRecord2`. That name only tells it apart from the `battleOfferRecord` used a few lines above, where each record's `Name` is set from `offer.ToString()`. A reader has to work out which record is which.

I'll rename `array` to `battleOfferIds` and `battleOfferRecord2` to `offerRecord`. I'm keeping the names distinct rather than reusing `battleOfferRecord`, because that name is probably still in scope from the earlier loop, and C# would reject a second local with the same name in overlapping scopes. This is a local rename only. The enum cast, the `ContainsKey` branch, the conditions and the warning strings all stay as they are. No other file uses these locals. There is nothing new to test, but any existing check that a missing sprite or locale key produces the warning should still pass.